Level and pop-up tests can register prefabs and advance frames, but they cannot yet act as a player touching the screen. Tests need a short, shared way to press, tap and drag at world positions, so that clicks on tool icons and pop-up buttons get exercised.

The abstract World test base already registers prefabs and helps run frames through Host. A test can set Host.pointer and Host.pointerHeld by hand, but then every test repeats the screen-space conversion and the frame stepping. The new Prefabs.Camera puts a tagged main camera at z = -10, and the toolkit maps the pointer through it. So I'll let tests speak in world coordinates and convert with Camera.main.WorldToScreenPoint in one place. That also keeps each test independent of the screen resolution. Camera.main needs the camera created first, otherwise it is null.

I'll make a single primitive that sets position and held state, then runs one Host.Frame. Tap is a press followed by a release at the same point. Drag presses at the start, interpolates over a number of steps with one frame each, and releases at the end point. The default is 8 steps, and callers can override it. Each step has to land on its own frame so that move handling sees intermediate positions. Tests should check that a tap on a ToolIconButton reaches its onClick, and that a drag ends released at the target.